When a sorteo picks a prize at random, the last prize in the list can never come out. When a prize is handed over, every matching entry is taken out of the stored list instead of just one. Each prize in the list should be able to come out, and each delivery should use up exactly one unit.

In the random branch, `premioSeleccionado` comes from `UnityEngine.Random.Range(0, probabilidad.Length - 1)`. The integer overload of Unity's `Range` already excludes its upper bound, so subtracting one means the final index of `probabilidad` is never drawn, however high its weight is. That prize, probably MotoE judging by the updated test, can then only come out through the fixed sorteo-15 path. I'll pass `probabilidad.Length` in both places. I'm keeping the do/while that retries while `probabilidad[premioSeleccionado] == 0`. It still relies on `hayPremioPosible` ensuring some nonzero entry exists, so it probably cannot spin forever.

When a matching name is found in `d.Premios`, the loop blanks it, sets `flag` and keeps going. Every copy of that prize gets cleared, so a stock of many motoE is gone after one delivery. Breaking right after the first match limits each delivery to one unit. The test should fill the store with many motoE and check that draw 15 gives MotoE, that it also comes out at random, and that the saved file loses exactly one motoE per MotoE handed out.